The test fixture code keeps its own private helper that fills a prefab's unassigned ScriptableObject settings fields with blank placeholder instances. This is used when building the unit and accessory icon caches. The same job is needed where the boot scene is set up, in the Player code. Two copies of this reflection logic would drift apart. The tests should rely on the single shared routine so that placeholder filling behaves the same everywhere.

Right now `IconCaches` builds the `UnitIconResourceCache` and `AccessoryIconResourceCache` objects, fills them, and passes the unit cache and both icon prefabs through a local generic `BlankAssets<T>`. That helper starts at the prefab's runtime type and climbs base types until it reaches `MonoBehaviour`. For each declared instance field, public or non-public, whose type is assignable to `ScriptableObject` and whose current value is Unity-null, it creates an instance with `ScriptableObject.CreateInstance`. It then returns the prefab so calls can be chained. The Unity-null test matters: a destroyed or missing asset still counts as empty. Walking with `DeclaredOnly` per level also catches private fields on base classes.

I plan to move this logic into `BootScene` in the `Player` namespace as a public static method, keeping the generic signature and the returning form. The call sites then only change their qualifier, and the test file gains a `using Player`. That project has to be visible to the test assembly, so the assembly references probably need a check. I am not keeping a thin wrapper in the tests, because that would just bring back the duplication. The existing icon-cache tests should keep passing unchanged. A useful check is that a prefab with an unset settings field on a base class gets a non-null placeholder, and that fields already assigned are left alone.